The variables section of the sketch properties screen no longer lines up with the enumerations the project now builds against. Category grouping, main-group detection, the abbreviated-names toggle, the per-variable rows and the wall-height spinner filter all rely on raw numeric constants or on enum member names that the current PROP_GROUP_ID, TypeID and PropID types do not provide. Those references need to use the current enumerations so the screen builds again. Its behaviour must stay the same: the same category order, the same main-group handling, and the "Manual" wall-height option still hidden.

Right now this class picks its property groups by casting numeric values from the Sketch.CoreEnumerations Constants class into PROP_GROUP_ID: the MAINVARS, ADDL4 and ADDL5 group ids. It also compares the raw int of prop.ID with a wall-height spinner constant, checks TypeID.MAIN_GROUP, and builds variable rows with PropID.VAR_READONLY and the abbreviated-names toggle with PropID.VAR_EDITABLE. The rest of the sketch properties code is moving to the current enum names: PROP_GROUP_ID.GENERAL, PropID.GroupCode, TypeID.StdRoof2, LockOptions.None. As far as I can tell, these constants and members do not exist in the types this file now compiles against. So the work is mostly renaming. The care goes into keeping each meaning the same.

The mapping I plan to use is this. MAINVARS becomes PROP_GROUP_ID.VARIABLES, ADDL4 becomes TOTALS and ADDL5 becomes OTHER_VARIABLES. The main-group type check becomes TypeID.Main. Read-only variable rows become PropID.VARIABLE0. The toggle gets the more specific PropID.SHOW_ABBREVIATED_NAMES. The wall-height spinner check becomes a direct enum comparison, prop.ID == PropID.RoofWallHeight. With every use gone, the Constants alias can be dropped. I am choosing typed members over keeping the casts, even though the existing code suggests the casts would work. A cast of a number compiles against any enum, so it would quietly point at the wrong group if the numbering differs. Named members make the compiler check the intent.

GatherCategories has to keep its contract. Categories appear in first-seen order. If TOTALS or OTHER_VARIABLES shows up anywhere, the list ends with TOTALS then OTHER_VARIABLES and has no VARIABLES. If neither shows up but VARIABLES does, VARIABLES comes last. A null properties argument gives an empty list. I will rewrite the comments in the new vocabulary, including the note that AddAllVariables has to run before GatherCategories so that its TOTALS and OTHER_VARIABLES entries count as categories. The toggle is added after filtering and is placed in OTHER_VARIABLES, so it still appears whichever names are shown.

There are a few edge cases. Every per-variable row now shares PropID.VARIABLE0, just as they all shared VAR_READONLY before. Anything that keys on the ID alone still cannot tell the rows apart, and that is unchanged. The toggle's new ID, SHOW_ABBREVIATED_NAMES, may be handled differently by the view or by the edit callbacks than VAR_EDITABLE was, so I need to check where the toggle's ID is looked at. The submittal-header exclusion from main-group status stays as it is. The SUBMITTAL_INTERIOR_METHOD branch also stays as it is.

Other code has to move with this. The fragment that builds the views filters sections through IsValidPropertyCategory, and it branches on PropID.GroupCode and PropID.Name and on PROP_TYPE.ALL_VARS and GROUP_NAME. I need to confirm that OTHER_VARIABLES and TOTALS reach a renderer there that still treats the variable rows as read-only text. Any other caller that still casts Constants.UCid_PROP_GROUP_* values probably needs the same treatment.

Tests should pin down the GatherCategories ordering for four inputs: only VARIABLES; VARIABLES mixed with OTHER_VARIABLES; TOTALS arriving before an ordinary category; and null. They should check that the abbreviated-names toggle lands in OTHER_VARIABLES with Mergable false. They should check that the first non-subgroup main group is picked from a mixed selection. And they should check that the "Manual" entry of the RoofWallHeight spinner is left out while identical labels still collapse to the first one.